After a serial or TCP connect, the demo tool decides whether the reader answered by checking the settings-read error flags before any read has run, so a dead reader is never reported as "Connect failed". The length and start-address boxes accept hex letters even though read and write treat those values as decimal. One of the tag operations goes ahead with an empty start address instead of warning the user. I want the connect check to reflect this connection, those boxes to take decimal digits only, and an empty start address to produce a clear warning.

Today the serial connect handler starts a pool thread that only sleeps and calls BeginInvoke. The first thing it queues is btnGetRegion_Click, followed by button1_Click_1 and the other settings reads, with 200 ms gaps between them. The UI thread goes straight on to the test that combines rt == 0 with getRegionErr, getSessionErr, getCollisionErr, getPowerErr, getReadTimeErr and getIdleTimeErr. None of the queued reads can run before that handler returns, so the test sees whatever the flags held after the last connection, or false on the first one. That means "Connect failed" is practically never printed when the port opens but the reader stays silent.

My fix makes the test see this connection. Before the test, I set all six flags to true and call btnGetRegion_Click synchronously on the UI thread. A region read that gets an answer clears its flag, which breaks the all-true condition. A reader that does not answer leaves every flag set, and the failure message appears. The other settings reads stay on the pool thread with their BeginInvoke calls and 200 ms spacing, so the commands still don't reach the reader back to back. I considered moving the test into a callback that runs after the whole chain finishes, or waiting on the task. That restructures more code, and blocking the UI thread for the chain would freeze the form. The region read is already the first command, so running it inline is enough to answer "is anyone there". Setting the flags to true first matters: without it, a stale false from an earlier success would still hide a failure.

The TCP connect path uses the same delayed chain without the firmware version read, so it gets the same treatment: flags set true, region read inline, the rest queued. I still need to check whether that path has its own failure test depending on these flags. Either way, the flags should start from a known state there too, so the next serial attempt isn't misled.

Separately, the handler around the TID data and SelOffset checks its other inputs but not the start address. It then goes on to parse the values, where an empty SelOffset.Text probably throws or sends a meaningless offset. I'll add the same style of warning its neighbours use, "[WARNING]Please input start address.", and return early.

ReadLenth_KeyPress and text_off_KeyPress currently allow 0–9, A–F and backspace. Read and write parse length and start address as decimal, so a typed "A" either fails to parse or gets misread. I'll restrict both to decimal digits and backspace. The comment on AntPowerOrReadTimeKeyPress says it is also attached to the password box, which blocks hex letters in a password. The password box probably should use password_text_KeyPress instead, so the designer wiring needs a look. The comment will then describe only the power, read time and idle time boxes. Pasting still bypasses KeyPress, so empty or odd text can still arrive, which is one more reason for the empty-address guard.

A test should cover four things. First, connecting to an open port with no reader prints "Connect failed", including on a second attempt after an earlier successful connection. Second, connecting to a live reader does not print it, and the remaining settings reads still arrive spaced out. Third, the operation with an empty start address prints the warning and sends nothing. Fourth, the length and start-address boxes reject hex letters.